When I drop a picture from the picture list onto the clip editor's display, it is added to the clip, but the clip editor does not refresh. Its total-time label and its picture strip still show the clip as it was before the drop. Adding a picture by double click already refreshes the editor, so the two ways of adding pictures behave differently.

After a drop, the editor should show the new picture and the new total right away. The playlist test should add pictures the way a user does, one by double click and one by drag and drop, and not by changing the clip's picture list directly.

The test ClipAndPlaylistTotalsFollowEditsInTheEditor now adds pictures by calling clip.Pictures.Add twice. That skips the UI entirely, so it cannot catch the drop handler failing to refresh the editor. In the drop handler, the picture index is inserted into or appended to Editor.Item.Pictures, and then only SelectedIndex is set when info.Move is true. Nothing reloads the editor, so its lblTotalTime and its display keep their old state. I plan to call Editor.LoadItem() right after the insert or append, before the move selection is restored, so the selection still applies to the reloaded view.

Two smaller issues sit on the same path. On the drag source side, DoDragDrop returns only when the drop ends, but mouseDown keeps its old point afterwards. A later mouse move could then be read as the start of a new drag, so I reset it to Point.Empty after the call. In the core drawing code, the hub is cut out of the clip region, and Mono fails to exclude a path from an unlimited clip. Clipping to the rectangle first gives it a bounded region to cut from. I expect the test to reach that drawing once the editor reloads. I also set pixel (0,0) of images 0 and 1 to black in the test, probably so the pictures have content when the display renders them.

In the test I select the first item of imageList and invoke PicturesDoubleClick, which adds picture 0. Then I build a DragEventArgs whose DataObject wraps a DragDropInfo with ID 1 and pass it to ClipEditorDisplay_DragDrop on the display control. The Call helper gains an optional EventArgs argument for this and still defaults to EventArgs.Empty. The drop point is display.PointToScreen of (Width - 1, 1), the right edge, because the handler probably converts screen coordinates to client coordinates. A point there should append the picture rather than insert it before the existing one.

The test should pin down that clip.Pictures equals 0 then 1, which proves both the order and the append position. It should also check that the clip editor's own lblTotalTime reads "00:00.400" right after the drop, since that is exactly what stays stale without the reload. The existing checks stay in place: with edRepeatCount set to 3, both the clip and the playlist total read "00:01.200".